Position pushes are routed through a shared default in the position base class. It matches existing records only by stock ID, exchange ID and registration ID, and leaves creating missing records to each position type. Each position type should own both matching and creation, so no type silently inherits a lookup that may not fit its records.

Today PositionUpdate is virtual on the base class. It walks Positions, filters by StkID, ExchID and RegID, and returns true on the first record whose Update accepts the item. Otherwise it returns false and a subclass is expected to build the new record. A position type that needs a different key, or a different rule for when to create, can forget to override and quietly get the default. That default only updates and never creates. I prefer making the method abstract over keeping the virtual default with a better key. The base class cannot know each type's key shape, and abstract makes the compiler demand an implementation everywhere.

The summary changes to say the method both updates and creates. Every concrete subclass needs a look. Any override that calls base.PositionUpdate will no longer compile, and any type that relied on the inherited version needs its own matching plus creation. A test should push an item for an existing key and check that the record updates. It should then push an unknown key and check that a new record appears and the method returns true.